Each time the user-info view loads, any login page left from an earlier signed-out load must be disposed so its QR-code polling stops. Today each branch does this separately, and the signed-out branch builds the new login page before the old one is disposed. The old page should always be disposed first, whichever branch runs.

Today `UserBaseInfo_Load` disposes leftover `LoginPage` controls in both branches. In the not-logged-in branch this happens only after the new `LoginPage` has been constructed and given its `AfterLogin` and `Dock` settings. So for a moment two login pages exist, and if the constructor starts QR polling, which is likely, the old page's polling overlaps with the new one's. In the logged-in branch the disposal just repeats the same line.

I'll move the disposal to the very top of the handler, before the `IsLoggedIn` check. That makes it one statement instead of two and guarantees the old page is gone before a new one is built. The comments in each branch get shortened to match. `Controls.Clear()` stays in both branches, since it still has to remove the info panel. Looping over a `ToList()` copy stays too, because disposing a page may take it out of `Controls` while the loop runs.

A test should load the view signed out twice and check that the first `LoginPage` is disposed before the second is created. It should also load signed out and then signed in, and check that no `LoginPage` is left undisposed or still in `Controls`.